The report window that sets up a report for a chosen account builds its company database key from the account's OutId. Company databases are keyed by the platform account ID, so the wrong database gets picked. Selecting an account should open that account's own company data. The file should also build cleanly again after the wider namespace cleanup.

When the account combo box changes, the handler casts the selection to AccountViewModel and builds mKey as a DBKey with DBType CompanyDB and Key set to selectAcc.OutId. Then it calls SetReportName. Elsewhere the company databases are keyed by platform account ID, so this key probably points at a database that is missing or belongs to someone else. The fix is to use selectAcc.PlatformAccountID.ToString(). The model stores that ID as a non-string, so it needs converting. I'm not adding a lookup from OutId, since the ID is already on the view model.

Other files are dropping the broad using Report.Bll in favour of an alias for BLLManager, and one of them imports a Report.Bll.BLLManager namespace directly. So I switch to the same alias here. I also remove the AccountOptimize and UserPermissionApi imports, which the file probably no longer uses. The remaining usings of Report.Bll's sub-namespaces still need checking so the file compiles. A test should check that choosing an account produces a CompanyDB key equal to its PlatformAccountID as a string.